The settings window's OK button accepts a word-set selection that leaves the word domino (Szódominó) unplayable. Its new game looks for an enabled word set other than the current one, but fewer than two can be saved to the file. The Hurrá countdown window also ignores the saved window background colour and keeps a fixed orange, and the settings window shows the same problem. The Hurrá page lets speed, acceleration and window size reach extremes that are probably too much for the countdown. I want bad word-set choices refused with a message and nothing saved, the saved colour used when windows open, and the Hurrá limits narrowed.

Today buttonOk_Click copies every control into Beallitasok and calls Mentés without checking anything. The OK button also carries DialogResult.OK in the designer setup, so the dialog closes however the handler ends. If only one word set stays checked in checkedListBoxSzókészletek, that choice goes into the file. The word domino then has nothing else to switch to when it starts a new game. FormHurraVisszaszámláló's designer code sets BackColor to a hard-coded Color.FromArgb(255, 192, 128), so the user's _AblakHáttérszíne never reaches it. The Hurrá numeric fields currently allow speed up to 100, acceleration up to 100 and a window size down to 10%.

I'll put the check at the very top of buttonOk_Click. When CheckedItems.Count is below 2, it shows "Legalább két szókészletet engedélyezni kell!" and returns before any Beallitasok field is touched, so memory and file both stay as they were. That only holds if the dialog doesn't close by itself, so I'll drop DialogResult from the button and set DialogResult = DialogResult.OK after Mentés. The countdown form reads Beallitasok._AblakHáttérszíne in its designer setup, and the settings form applies the same colour when it becomes visible. I'll narrow the bounds to speed 1–60, acceleration 0–50 and window size 30–100. Leasing count and slowdown keep their current limits.

For the test, I'll reach the private controls by reflection. A WinForms timer closes any modal form, which dismisses the MessageBox so PerformClick returns. First I uncheck the first word set and press OK. The file must match its original text byte for byte, and SzódominóEngedélyezettSzókészletek must still hold 2 entries. That means the saved starting configuration enables exactly two, which I should confirm. Then I re-check it, set the window colour to (1, 2, 3), and push every numericHurra* field to its maximum and then its minimum, pressing OK each time. After each OK I create a countdown form and assert its BackColor matches. So extreme values must save and the form must still build with the saved colour.

The finally block has to write the original file back and call Betöltés, so other tests aren't affected. The timer has to stop right after the rejected click so it doesn't close anything later.